Setting Ton or Npi on a TextMessage after it is constructed has no effect. The submitted source address still carries the values from construction time. Any change made to a message before sending should be what goes out, so that per-message national or international numbering works.

Right now TextMessageWrapper copies ton and npi into readonly fields when it is built. CreateSubmitSm then stamps those copies onto SourceAddress. TextMessage builds the wrapper in its constructor, passing the Ton and Npi it has at that moment, which are the property initializer defaults or the protected constructor's arguments. A caller that sets message.Ton = National afterwards changes only the TextMessage property. The wrapper still sends the old value. I could add setters on the wrapper and push updates from TextMessage's property setters, but that keeps two copies in sync for no gain. The wrapper already holds Message, so it is simpler to read Message.Ton and Message.Npi when the submit is built.

Once the wrapper stops taking ton and npi, both TextMessage constructors need updating. The protected one must now assign Ton and Npi to the properties before building the wrapper, or its arguments would be lost. The doc comment about initializers running before the base constructor body also has to change, since the value is now read at submit time. In the test, one of five messages should get National/Unknown set after construction, and the output should show 2/0 for that message only, with the other four still 1/1.